The chat UI base class is hard to read and review. Its locals have meaningless names such as text, text2, text3, num and orAdd. Several are called transform, which shadows the component's own transform property. Some variables exist only to be returned or counted once. Anyone changing chat prefixes, face selection or history rendering has to decode each method first, which invites mistakes. Please make these methods readable, with names that say what each value is and no needless temporaries. Chat prefixes, face wiring and history display must behave exactly as they do today.

Right now ChatTextPrefix builds its result from three strings named text, text2 and text3. The first is the channel's opening color tag. The second is the "::40" marker that only the WorldTrumpet and BigWorldTrumpet channels set. The third is a copy of chatExpand.Name. The method returns text2 + text3 + SetGameTag(chatInfo) + text. ChatVoicePrefix uses the same names for different things: a colored channel label like "(舞团)", and a run of spaces for the trumpet channel. Both methods work. The problem is that the same name means something different in each, so a reader has to trace every branch to learn what is being joined.

I'll rename by role: colorTag and trumpetIcon in the text prefix, channelTag and indent in the voice prefix. I'll also drop the text3 temporary and put chatExpand.Name straight into the expression. The join order has to stay exactly as it is. For text it is icon, name, game tag, color tag. For voice it is indent, channel tag, name, full-width colon, game tag. A careless rename that swaps two operands would change every chat line, so that order is what I check most closely.

Several methods declare a local called transform: SaveFaceList, CreateChatTextItem, SetChatTextItemData, CreateChatVoiceItem and ShowChatHistory. This class is a UIBase, probably a MonoBehaviour, so that local hides the inherited transform property. A later edit could then reach for the component's transform and silently get the grid or an item instead. I'll call these grid, item or textPart to match what they hold. In SaveFaceList, orAdd becomes listener.

The existing comment there notes that a second call throws on duplicate dictionary keys. That comment stays unchanged; this is purely about naming. The property getter that stores -1 in result and returns it collapses to a plain return -1.

ShowChatHistory is the one place where the rewrite goes beyond naming. It keeps a counter num that increases once per loop pass and is never read inside the loop. After the loop, num always equals list.Count. The second loop, which deactivates leftover children, can therefore start at list.Count directly, and the counter goes away. For an empty list, both forms start hiding at index 0, so every existing child is deactivated. For a list longer than the child count, the new children are added and the hiding loop does nothing. In both cases the result is the same as before. I considered other changes, such as a switch over chatChannel or merging the duplicate color branches. I'm leaving them out because they change structure rather than naming, and they make it harder to show the output is unchanged.

Sibling UI classes such as ImageCacheUI, VipUI, VipawardItem, LoadingUIManager and ShopUI have the same kind of opaque locals. ImageCacheUI.SaveFaceList, for example, also shadows transform. They should get the same pass so the naming is consistent. None of the public signatures in this class change, so no callers need updating.

A test should pin down the prefix strings for every chatChannel value. That includes System, whose color is red, and channels that hit no branch and so get empty tags. For ShowChatHistory, the test should confirm that with more children than messages, exactly the surplus children end up inactive. It should also confirm that text versus voice items still go to the matching setter.